The gameplay screen hardcodes the instant-hints product identifier as a literal string in two places: the purchase request and the price lookup for the hint-wait dialog. It should use the same shared product identifier the rest of the game uses, so the two cannot drift apart. The screen also needs to honour a "quit" button press.

Right now the hint flow in GameScreen passes the literal "com.example.app.instanthints" both to InAppPurchaseIOS.Instance.Buy and to GetIAPPrice when building the wait message. The episode screen is moving its unlock purchase onto OptionsManager.mLevelsOpenedId, so I'll do the same here with OptionsManager.mTimerUnlockedId. Then the price shown and the product bought always come from one place. I still need to check that the constant holds the same identifier the store and the purchase-complete handler expect. Otherwise a price would show for one product while a different one is bought. Handler subscription and unsubscription stay as they are.

The button handler has no "quit" case, so that button does nothing. I'll make it record "quit" as true in mScreenData and close the screen, like the neighbouring case that closes. Whatever reads the screen data on close probably needs a look so it acts on the flag. A test should press "quit" and check that the screen closes with the flag set, and that the hint dialog's price and purchase use the shared identifier.